When a user picks a service (παροχή) button, the new application form (NeaAitisi) is supposed to appear on top of the host panel. It is not reliably on top, so the selection control or other panel contents can stay visible over it. The new form should always be the front-most control in the panel.

In the button handler I build a NeaAitisi, dock it to fill, and call BringToFront on it before it is added to _form1panel. At that point the form has no parent, so there is no sibling order for it to move within, and the call effectively does nothing. After that, Controls.Add places the form wherever the collection puts new children. Only this.SendToBack then pushes the selection control behind it. Any other children already in the panel can still sit above the new form. That explains why it does not reliably show on top.

The fix is to call BringToFront after the form is in the panel's Controls collection. I am keeping SendToBack on this control, because the comment says the control stays alive underneath and is not removed. I could instead reorder with Controls.SetChildIndex, but calling BringToFront once the parent exists is simpler and clearer. A test should confirm that after a button click the new form is at index 0 of _form1panel.Controls and the selection control is still present behind it.